Once a jobs window has been opened and closed, it stays subscribed to GlobalApp's static JobscontentChanged event. It keeps reloading in the background and is never released. Separately, when loading the job list fails, the failure is silently swallowed and the old list stays with no hint of a problem. Closed windows should stop listening, and load failures should be visible to the user.

The PohodaJobsWindow constructor attaches JobsContentChanged to the static GlobalApp.JobscontentChanged event and never detaches it. The static event therefore keeps a reference to every window ever opened, and each one keeps running ReloadJobs. I'll unsubscribe when the window closes. Hooking the window's Closed event in the constructor, right after subscribing, keeps the pairing in one place. Because JobsContentChanged is a method group, removing it matches the instance that was added. Closed fires once per window, so a double unsubscribe isn't a concern.

ReloadJobs may run on a background thread and marshals itself onto the UI thread through Dispatcher.Invoke. Its catch block is empty, so errors disappear. I'll show the exception message in a MessageBox, in Czech to match the rest of the app, and leave the previous list in place. A test should confirm that raising JobscontentChanged after the window closes no longer calls ReloadJobs, and that a failing load produces the message rather than an empty list.